The app-jobs test that switches the UI to English touches views and shell state from the test thread. Dispose also resets the language to Vietnamese from that thread. Other tests now open real windows on the shared UI thread, such as the main window and the task panel. The language test and its cleanup should run on that same thread so tests do not interfere with each other or with thread-owned views.

Right now the English-switching test is a plain async Fact that calls Start(), drives the LoginViewModel and checks retranslated strings on whatever thread xUnit gives it. Dispose sets Localizer.Instance.Language back to "vi" directly. Setting the language probably raises change notifications that reach bindings and views. Those views are owned by the UI thread that other tests, such as the new exam-flow ones, use to create MainWindow and task panels. Changing the language off that thread risks cross-thread access or races with those tests.

I'll wrap the test body in UiThread.Session.Dispatch, the way other tests in this file already run, and return true since Dispatch seems to want a result. In Dispose I'll dispatch the language reset the same way and block with Wait(), because Dispose is synchronous. The dispatch must run before the root directory is deleted, and it must not deadlock when Dispose itself runs on the UI thread. The test should still check that the login text and error message are in English and that "en" is persisted to Preferences.